Several bar codes come out wrong. In the Code 93-style check characters (the loops whose weight wraps at 21 and 16), a character missing from the table is not drawn, yet it still lowers the sum and uses up a weight. So the check digits do not match the bars. In Code 128 output, FNC1 can be drawn twice. Digits either side of an FNC1 get packed into one code set C pair. A character after a shift is encoded in the wrong set. Every symbol must scan, and its check characters must match the bars actually drawn.

The two checksum loops walk Data backwards and add FindTableIndex(8, text) * weight for every character. The weight wraps at 21 in one loop and at 16 in the other. An unknown character returns -1. That takes the weight off the sum and bumps the weight, though no bars are drawn for it. The fix is to skip such a character entirely, with no sum and no weight, so both check characters match the symbol. Clamping -1 to zero would be wrong, because it still spends a weight. Both loops need the same skip.

In the Code 128 loop, fnc1Flags[n] == 1 draws pattern 102 and adds it to the checksum. The loop can step n back (n--) and reach the same position again, and then FNC1 is drawn a second time. Clearing the flag once FNC1 is drawn makes it fire only once. I prefer that to tracking a separate "already emitted" index. There is also the code set C pairing. It checks only that CleanedChars[n] and [n+1] are both digits. If position n+1 carries an FNC1, the pair swallows the separator. The pairing condition must also require fnc1Flags[n + 1] == 0.

Then the final lookup, MapCharacter(CleanedChars[n], (char)codeSet). That is right after a real switch. But when value is 98, a shift, the next character belongs to the other set, so it should map with 'B' if codeSet is 65 and with 'A' otherwise. codeSet itself stays put, because a shift covers one character only. The other Code 128 encoder repeats this lookup with iTemp, and it needs the same change to keep both paths in step.

Tests should pin these down. An unknown character in the input must leave the check characters as if it were absent. A string with FNC1 between two digits must emit exactly one 102 and must not pair those digits. Data that forces a shift must encode the shifted character from the other set and give the right checksum.